Line 276 of the 2014 tax engine comes out one calculation behind. Its total is summed from the TP_D276 lines before those lines are refreshed from RL5, D246, D250 and TP_N, so it shows whatever the previous pass left there. Line 277 already uses the refreshed values. Line 276 should reflect the current inputs on the first calculation and agree with Line 277.

Right now the Line276Amount getter sets tl to the sum of rowD276 Line1 through Line7 plus Line9 first. Only after that does it overwrite Line1 (from GetMultiValue on RL5 "E"), Line2 and Line3 (from rowD246 L014 and L017), Line4 (from rowD250 L12) and Line9 (from GetValue on TP_N "F"). The doc comment admits the total reflects the previous calculation's values. So the first run after an input change returns a stale or empty total, and it takes a second recalculation before the number settles. The fix is to compute tl after the five assignments, not before. Line5, Line6 and Line7 are not refreshed here, so they still contribute whatever they hold. The SelectLineCode chain already reads the refreshed fields and its order doesn't change. I'll also replace the doc comment, which describes the old ordering. The equivalent routine elsewhere sums d276Row before overwriting it, so it needs the same reordering so the two stay consistent.

A test should start with a fresh TP_D276 row and set the RL5, D246, D250 and TP_N inputs. It should call Line276Amount once and assert that the total equals the new inputs plus Line5–7. Then it should change one input and check that a single call reflects the change immediately.